The definition of the RAID get/set configuration IOCTL passes the transfer-method constant where the access argument belongs. It only works if the two constants happen to share a value, and it misleads anyone reading it. Several resets of volume action, disk action and the config error number also write a bare 0. The code should state its intent plainly, with the control code unchanged.

IoctlRaidGetSetConfig comes from DriverHelpers.ControlCode(RaidCfgType, 0x804, MethodBuffered, MethodBuffered). The last parameter is the access requirement, not a method, so MethodBuffered is in the wrong slot. I'll pass DriverHelpers.FileAnyAccess there. Both are probably zero, so the computed code likely doesn't change, but I still need to check both values in DriverHelpers. If they differ, this is a real behaviour change and needs a closer look. A unit test should pin the numeric value of IoctlRaidGetSetConfig so a later edit can't shift it by accident.

The same problem appears in the trigger path. The else branches write 0 into FieldId.VolumeAction and FieldId.DiskAction, and before triggering we write 0 into FieldId.ConfigErrorNumber so HandleTriggerError sees only this trigger's result. I'll write (int)VolumeAction.NoneVolume, (int)DiskAction.NoneDisk and (int)ConfigStatus.Ok instead. Each cast member probably equals 0, which keeps the driver contract intact; I'll confirm the enum values first. Tests should check that untouched volumes and disks still get the "none" action and that the error field is reset to Ok before a trigger. No other files need changes.